In the message fade code, SetAlphaFromFactor uses vague local names. `newColor` and `newColorP` do not say which is the text and which is the panel. Readers have to trace each assignment to tell them apart. The names should make the target obvious, with behaviour unchanged.

SetAlphaFromFactor copies messageTextObject.color into a local and sets its alpha to targetTextAlpha times alphaFactor. It then writes the local back. It does the same for messagePanelObject using targetPanelAlpha. The logic is fine. The trouble is the naming. `newColor` says nothing about which object it belongs to, and the "P" suffix on `newColorP` is a cryptic way of meaning "panel". This matches the wider cleanup, where names like `dataAsJson` holding XML and `weaponHealth...` holding damage are misleading.

I'll rename the locals to `textColor` and `panelColor`. I'm keeping the copy-modify-assign pattern because Color is a struct, so the alpha can't be set on `.color` directly. A helper that takes a graphic and a target alpha would also work, but two short blocks don't justify one. Nothing outside the method changes. Any test only needs to confirm that both alphas still scale by alphaFactor against their own targets.